The calibration tool no longer offers its per-index get/set helpers for origin X/Y and scale X/Y. The calibration editor control still relies on them. It must keep showing a tool's four values in its text boxes and pushing edits back to the engine.

Today the tool property's setter clears m_toolCalibrate, so the change handler does nothing while it fills the four cqLabelTextBoxes from value.GetParam()[i], then stores the tool again. The change handler loops over the boxes and calls SetParam(i, ...). That reads all four values from the native side, patches one and writes all four back. QilCalibrateTool is dropping GetParam and SetParam for an internal Param property that calls QIL_CalibrateToolParam each time. Its OriginX/ScaleX accessors now read and assign Param[i] directly, so the control has to do the same.

I keep the index loop instead of switching to the named OriginX…ScaleY properties, because the boxes are already ordered to match Param. The null guard and the swallowing try/catch stay as they are.

The risk is that assigning Param[i] only reaches the engine if the returned array is backed by engine memory. The tool's own setters assume this, but the marshalling of QIL_CalibrateToolParam still needs a look. A test should edit one box and check that the matching tool value changes while the other three stay unchanged. It should also assign a tool and check that all four boxes show its values.